The speed formulas in PerformanceSystem are cluttered with explicit float casts that add nothing. The steady-state forward and manoeuvring speeds, the current-speed versions of the same, and the method that returns the force needed to hold a target speed all wrap operands in (float). This makes formulas that are already long and hard to compare with their comments harder to read. Please remove the redundant casts so the maths reads plainly. The computed maximum speeds, current speeds and required-force values must stay exactly as they are now.

Right now maxForwordSpeed, maxManoeuvringSpeed, currentForwordSpeed and currentManoeuvringSpeed each divide a float expression by (float)totalMass. The inverse formula returns (float)targetSpeeed * totalMass divided by the drag term. The numerators are already float, because they are built from Time.fixedDeltaTime and ShipRigidbody.drag. If totalMass is an integer or a float, C# promotes it to float in that division, so the cast on the divisor changes nothing. The turn-speed lines sit beside these without any cast, and that mismatch is part of why the speed lines look noisier than they need to.

The return statement needs more care than the divisions. If targetSpeeed is a float, the cast is a no-op. If it were a double, dropping the cast would turn the whole expression into a double and the float return would no longer compile. If targetSpeeed and totalMass were both integers, the cast is what keeps the product from being integer arithmetic. Before I remove that cast I need to check the declared types of targetSpeeed and totalMass. I expect targetSpeeed is float, which would make the cast pure noise. Things would also be fine if totalMass is float, because float propagates through the multiplication.

I am keeping the fix to cast removal. I am not reworking the expressions or pulling out helpers. The comments above each formula carry worked examples, such as (500 − 20) / 100 = 4.8 and 480 / 0.48 = 1000, and keeping the formulas' shape means those examples still match line for line. I am also not touching the turn-speed formulas, since they have no casts. I am leaving the order of operations untouched, so floating-point rounding stays the same as today.

No other code should need to change, because signatures and results stay the same. A test should pin the worked examples in the comments. Force 1000, drag 2, fixed step 0.02 and mass 100 should give a maximum forward speed of 4.8. Feeding 4.8 back into the required-force method with the same setup should give 1000. A further case should use a totalMass that is not a round number, so a test would catch any truncation if the types turn out to be different from what I expect.